The plug-in loading code shows its error messages through resource entries with meaningless two-letter names such as hr and hs. That makes it hard to tell which message appears where or to maintain translations. Each message resource should have a name that describes what it says.

In the plug-in loader in modGlobals, a missing target file shows My.Resources.hr and exits. If no compatible device is found after the loop, or if an exception is caught, My.Resources.hs is shown. Nothing about the names tells a reader that one means "no plug-in" and the other "not a compatible plug-in". The same opaque naming runs through frmCTLex (hl, ht, ho, hm, hn, hp, hq). So I am renaming the resource keys project-wide rather than adding comments at each call site. Comments would drift, and the designer-generated My.Resources properties would still carry the cryptic names.

Here hr becomes NoPlugIn and hs becomes NotCompatiblePlugin, at both of its call sites. The control flow does not change, and in the catch block plgDevice is still reset to Nothing. The renames have to happen in the resource files and the generated Resources designer too, for every localized .resx. Otherwise the build breaks or a culture falls back silently. A test or manual check should trigger a missing file and an incompatible DLL and confirm the same text appears as before.